The parameter of RatePopup.CanShowRate is misspelled as "gameLenght". The typo shows up in IntelliSense and in named-argument calls, and it makes the code look careless. It should be spelled "gameLength", and the method's behaviour should stay exactly as it is.

CanShowRate takes the length of the game as a float and checks it in two branches. In the None branch it must be above Values.instance.rate.MinGameTime, and in the Remind branch above Values.instance.laterRate.MinGameTime. Each branch also checks the session count gap against its AfterSession threshold, and the Remind branch then compares RemindDate with today's M/d/yyyy string. The only problem is the spelling of the parameter name. I rename it to gameLength and update both places in the method that read it. The comparisons, the thresholds and the date check all stay untouched.

Renaming a parameter does not change the method signature for positional callers. A caller that passes it by name, though, as in gameLenght: x, would stop compiling, so I still need to search the project for that before I finish. It is a pure rename, so no new test is needed. Any existing tests of the None and Remind paths should still pass, and the build should compile cleanly.